The check for whether an Outlook folder is the one a job is set to use appears twice in the form, once when a job is selected and once when the folder combo box changes. This is a pure refactor: behaviour stays the same, and the rule lives in one place so both callers cannot drift apart.

When the current job changes, the form picks the combo box entry whose FolderMAPIId and FolderMAPIStoreId equal the job's OutlookFolderId and OutlookFolderStoreId. cbOutlookFolder_SelectedIndexChanged repeats that same comparison to skip jobs already pointing at the chosen folder. Two copies of the rule invite an edit to one and not the other. If that happens, selecting a job could fire a write of the folder IDs back onto the job. I'll put the comparison in a small private static helper that takes the folder and the job, and call it from both places.

The null guards stay with the callers. That means the job != null check inside the FirstOrDefault lambda and the job/folder null checks in the event handler. The helper can then assume both arguments are non-null. The tests to pin down are these: selecting a job preselects its matching folder, re-selecting that same folder leaves the job's IDs untouched, and choosing a different folder updates them.